In the UI motion component, the code that walks the entry and exit tween data calls each element `tmp`. That covers the loops that build the initial tween flag and the exit kill time, and the per-index entry and exit transition handlers. The name gives no hint that the value is a per-slot data record holding a Config and a Delay. It also makes the delay and null handling harder to follow when reading or reviewing the transition logic. I want these variables renamed to something descriptive. Behaviour must stay exactly the same. This belongs with the similar naming cleanup going on in other parts of the codebase.

Right now the flag setup iterates `m_DataEntry` and `m_DataExit` with a loop variable called `tmp`. It skips null entries and ORs each non-null `Config.TweenType` into `m_InitialFlag`. In the exit loop it also skips configs whose type is `eTweenType.eNone`, and it keeps `killTime` as the maximum of `TweenDuration + Delay`. `OnEntryTransition` and `OnExitTransition` each read `m_DataEntry[index]` or `m_DataExit[index]` into a local `tmp`. They derive `config` from it and later use `tmp.Delay` to call `SetDelay` on `m_Runner[index]` before wiring `OnComplete`. The only problem is the name. `tmp` suggests a throwaway, but this value is the data record the rest of each method depends on.

I'll rename it to `data` in all four places. It names the kind of object, whose members are `Config` and `Delay`, and it is short enough for the many references in these loops and methods. I could split the name into `entryData` and `exitData`. I'm not doing that, because each scope only ever deals with one list and the surrounding identifiers already say which one. `data` is also the name the skin-data loop touched by another cleanup in this batch already uses for a similar record. `config` is already a descriptive local, so it stays as it is.

This has to be a purely mechanical rename, and I need to be careful with every use. Each foreach variable is scoped to its own loop, and the handler locals are scoped to their methods, so `data` cannot collide with anything in these scopes as long as nothing else there is already called `data`. The `OnComplete` lambdas capture `index`, not the renamed local, so nothing changes there. I'll keep every condition exactly as it is: the null checks, the `eNone` skip in the exit loop, and the `Delay > 0` guard. I won't fix anything I notice along the way. One example is the handlers reading `data.Delay` after deriving `config` from a possibly null `data`. Any fix for that belongs in a separate change.

No new test is needed beyond compiling. The existing tests for this component, if there are any, should still pass unchanged. It is worth confirming that `killTime` for an exit with duration 0.5 and delay 0.2 still comes out as 0.7, and that delays are still applied to the runner.